The Matrix44 type is awkward to use from game and test code. Single elements can only be reached through the inner `data` field. A 2D translation still has to pass an explicit z. Callers want indexed element access by row and column, and a translate call that takes only x and y, so drawing and math code reads cleanly.

Matrix44 wraps a `data` matrix. Today its only named element properties are the translation ones (transX, transY, transZ, which map to m03, m13, m23), alongside the rotation and scale flags, the multiply operator and the factory methods. Any other element has to be read through `data.mXY` or `data[row, column]`. createTranslate takes x, y and z, all required. Most 2D callers translate in the plane, so they end up writing a trailing 0. I'll add an indexer on Matrix44 that forwards straight to `data[row, column]` for both get and set. That keeps the row and column order identical to `data`, so m03 stays row 0, column 3, and nothing shifts between the two views. I'll also give z a default of 0f. That keeps existing three-argument calls such as createTranslate(0, 15, -1) valid.

The same cleanup adds optional trailing parameters on IRes2DManager.drawText and drawLine, and an identity constant there. The result screen's drawSetSequenceAndTime calls now cast their conditional sequence numbers to short explicitly. A test should pin translation composition, so that transX/Y/Z add up and the matrix stays flagged as neither rotation nor scale. It should also check that the indexer agrees with the named fields, for example that transX equals data.m03.